When a date-range resend requested by the AC is processed, marking cargos/abonos as sent uses only the folio. Another concept with the same folio that falls outside the range gets flagged as sent and is never transmitted. Only the rows actually included in the package should be marked.

After the package is built, the loop over Cargosabono runs an UPDATE on tblEncCargosAbonos that sets ENVIADO = 1 for each row, keyed only on FOL_DOC. The same folio can appear under more than one COD_CON, for example an ABO inside the requested range and a CAR outside it. So the update also marks the out-of-range row as sent, and that row is then silently skipped by later sends. The fix is to add COD_CON from the same row to the WHERE clause, so the update hits only the exact folio-and-concept pair that went into the package. This probably assumes the selected data table includes a COD_CON column, which I need to confirm in the query that fills Cargosabono.

The string concatenation style stays as it is, to match the surrounding code. I am not rewriting the loop into a single set-based update. The existing SolicitudDeLaAC_ReenviaSoloElRango test should seed folio DP11-C1 twice, as ABO inside the range and CAR outside it. It should then assert that only ABO ends with ENVIADO = 1 and CAR remains at 0. The summary comment on that test needs a matching update.